The per-key input state machine in the UI core is hard to follow because its parameters have one- and two-letter names: o, d, lc, cc and mct. A reader has to check the doc comment or guess to learn that they mean pointer-over, key-down, click-series start time, click count and multi-click window. Please rename these parameters so each name says what it holds, and update the doc comment and inline comments to match. This is a readability fix only. Hover, press, drag and multi-click behaviour must stay exactly as it is.

The FSM method advances one key per frame from its current InternalInputState. Besides the key code and current state, its inputs are two booleans and three click-tracking values. The boolean o means the pointer is over the element and topmost. The boolean d means the key is down. The value lc is passed by ref and holds the start time of the current click series. The value cc, also by ref, is the click count, and mct is the multi-click window in seconds. The summary comment has to spell out what o and d are, and the H_STAY comment refers to "mct seconds". Every reader pays that cost, and the branch conditions in the drag states, such as not-d then not-o, are easy to misread.

The fix is a rename and nothing else. I'm using a p_ prefix so parameters stand apart from fields like _focusName, which use an underscore prefix. The new names are p_over, p_down, p_lastClick, p_clickCount and p_multiClickTime. The prefix probably matches how parameters are named elsewhere in the project, but I still need to check that. I'm leaving kc alone. It is only a key code passed straight through to OnInput, and renaming it would widen the change without making anything clearer.

For the ref time value, I considered a name that describes its actual meaning, something like series start. The H_STAY logic resets it only when the gap exceeds the window, so the window is measured from the first click of a series, not from the most recent one. I'm keeping p_lastClick because it matches the old abbreviation and the likely storage at the call site. The comment still states plainly that the window runs from the first click, so the name doesn't mislead. I'm rewording that comment to use p_multiClickTime, and the summary comment now describes p_over and p_down.

C# call sites bind arguments by position, so renaming parameters doesn't affect callers. The exception is a caller that uses named arguments like o: or lc:, which would then fail to compile. I need to search the project for FSM calls and confirm that none do. The ref modifiers and the parameter order stay the same, so the click-state storage the caller passes in is untouched. No control flow, no OnInput calls and no returned states change.

A test should confirm that nothing in the behaviour shifts. A key that is already down on arrival in IDLE goes to D_IDLE without raising DOWN. Pointer-over in IDLE raises OVER. In H_STAY, releasing within the window raises the count by one. Releasing after the window resets the count to 1 and moves the series start to the current time. Because the window is anchored to the first click, a third click that falls inside the gap from the previous click but outside the window from the first should reset the count. Leaving while held raises UP then OUT and goes to H_OUT.